When setting device properties via the all-protocols path, any exception thrown by the controller, or anywhere else in the method, gets logged and then swallowed. The caller receives an empty result list and cannot tell which properties failed or why. Every requested property should come back with a failure result carrying the exception. That way callers can report errors per property.

Right now set_properties_all_protocols_support calls controller.SetProperties inside a try. If that call throws, the catch only logs the message and stack trace. `list` stays an empty List<object>, the loop that converts elements to ResultEventArgs has nothing to add, and resutlsList comes back empty. The outer catch behaves the same way, so a failure there also produces no results. The existing comment even describes this silent-empty behaviour. To the caller, "nothing happened" and "everything failed" look identical. I want each catch to add one exception result per requested property, built with CreateExceptionResult(id, e). In the inner catch the ids come from propertiesDictinary.Keys. In the outer catch I use each Property's Id from `properties`.

One edge case: the outer catch can run after the inner path has already added entries, for example if the ResultEventArgs cast in the foreach throws. In that case some properties could get duplicate results. I'll accept that and not track what has already been added. The comment also needs to describe the new behaviour. A test should make SetProperties throw and check that exactly one exception result per property comes back, each carrying the thrown exception.